Refreshing the Tematy or Statusy branch of the menu tree fails when the node passed in is a root node such as "Tematy" or "Statusy". Its Parent is null, so the climb to the root crashes. This happens when adding a child directly under a root. The refresh should work for any node, including a root.

OdswiezTematy, and its counterpart for Statusy, find the top of the branch by starting from node.Parent and walking up while the current node has a parent. That only works when the node passed in already has a parent. A root node passed in gives null as the starting point, and the first check of node0.Parent throws a NullReferenceException. The tests probably reach this path through the context menu's Dodaj on "st0" (and likely "tm0"), which adds a status directly under the root.

The fix is to start the climb at the node itself. For a child node the loop still ends at the same root, because it keeps going up until Parent is null. For a root node the loop does not run and the root itself is used. I could add a null check on node.Parent instead, but starting at node is simpler and gives the same result in both cases. The two methods need the same change, and both comments should be updated. A test should add a child under the Statusy root and rename it, then check that the database and the tree are both updated.